On the main menu, a single tap on the achievements button runs its action twice: two achievements screens open, or two "not authenticated" messages appear before sign-in. Each tap should open the achievements screen, or report the sign-in state, exactly once. This should hold on the first menu load, after sign-in, and after returning to the menu.

The Play Games script binds ShowAchievements to the button in two places. Awake finds the "AchButton" object and adds the listener. OnMenuLoaded, the scene-loaded handler, does the same whenever scene 0 loads. The handler is probably subscribed in OnEnable, which runs right after the first Awake, and the engine raises sceneLoaded for the first scene as well. So on the very first menu load the same button gets ShowAchievements added twice. On reloads only the handler runs, because the surviving instance does not run Awake again and a second copy destroys itself before binding anything. That is why the fault shows up only on the first visit.

I could guard the handler so it skips the first load, or remove the listener before adding it. The simpler fix is to keep a single binding point: drop the lookup and AddListener from Awake and let OnMenuLoaded bind the button on every load of scene 0, including the first. I'll update the comments to match. A test should click once at each stage (before sign-in, after the four-second sign-in, and after reloading scene 0) and check that each click produces exactly one achievements UI or one "Not authent" log.